The Bluetooth connection screen loses data and state. When a connection attempt delivers bytes as a partial slice of a buffer, those bytes are thrown away, so replies can go missing. Leaving the screen also leaves the attempt running in the background, and coming back just starts a fresh scan. The screen should record every byte it receives, stop the attempt when it goes away, and resume the same attempt when it comes back.

Today OnAttemptingConnectionBytesReceived only appends to receivedBytes when start is 0 and length equals bytes.Length. Any callback that hands over a slice is silently dropped, which is probably why partial replies from the device never show up. The fix is to copy exactly the elements from start up to, but not including, start + length. I want no special case for whole buffers, because the general copy already covers them. A zero length should add nothing.

For the lifecycle, OnDisappearing tears down the scanner but leaves AttemptingConnection alone. I will set it to null there. I still need to check that its setter really closes the connection and unhooks handlers, rather than just forgetting the reference. If it doesn't, it should. When the screen reappears, a fresh scan would lose the peripheral the user chose. So if attemptingConnectionPeripheral is still set, I create a new BluetoothSerialDevice and Connect to its Address instead of scanning. That only works if the peripheral is cleared once an attempt finishes, so I also null it next to AttemptingConnection in the completion path that reads LastConnectionError. Otherwise a failed attempt would keep retrying on every return to the screen. I should also check that the new device gets the same event wiring as the original attempt, which probably happens in the AttemptingConnection setter.

Tests should pin down three things. Bytes from an offset slice land in order. Disappearing ends the attempt. Reappearing reconnects to the same address while an attempt is pending, and scans again once that attempt has ended.